In the rewards UI component, the local variable holding the tweaks backend addon is named `ts`, which says nothing about what it holds. Give it a descriptive name so the initialization code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method gets the addon from `Singleton<GameApp>.Instance.GetAddon<IBackendAddon>` using `TweaksBackendAddon.ADDON_TOKEN`. It casts the result with `as TweaksBackendAddon` into a local called `ts`. If that is null it returns early. Otherwise it casts `ts.Data` to `ECDS2017TweaksData`, stores it in `m_tweaksData`, and calls `UpdateUIState()`. The name `ts` is cryptic next to clearer names like `m_spawnMgr`, and a reader could mistake it for a timestamp or a TimeSpan.

I'm renaming it to `tweaksAddon`, which matches the type and what the code is fetching. The variable is local, so only its declaration, the null check and the `Data` access need updating. Nothing outside this method is affected. The lookup, the null early-return, the cast and the call to `UpdateUIState()` all stay as they are. No new test is needed. Existing behaviour should hold, and it is enough to confirm the project still compiles.